The per-user data folder under the roaming ApplicationData directory uses a hardcoded folder name. If the application's configured name changes, stored data ends up in a folder that no longer matches it. The folder should follow the application name the app is configured with.

The property getter builds its path by combining the roaming ApplicationData folder with the literal "BRISANEX.Client.OL". It creates that directory if it is missing and then returns it. The folder name therefore lives in two places: the app's configured name and this string. I'll replace the literal with Config.ApplicationName so there is one source of truth. I'm not adding another constant here, because a second constant would just copy the same problem. While I'm in the getter, I'll also rename the local from the misleading AppDataLocalPath to appDataFolder, since the path is roaming, not local.

I still need to check a few things. Config.ApplicationName must be non-empty, and it must be a valid path segment. Its value also probably needs to be "BRISANEX.Client.OL", or existing users will lose track of files saved through EncryptAndSerialize. A test should pin down that the returned path ends with Config.ApplicationName and that the directory exists afterwards.